Each time the war-room map is drawn, the question of which side's view it shows is asked again for every sector. The view should be settled once per draw and used for every cell, so the whole map reflects one side's exploration and no repeated work is done. The sector info card must keep hiding unexplored sectors exactly as the map does.

Today `Explored(sector)` calls `MapViewer()` itself. `MapViewer()` looks at `wrTurn` and `HumanSide` for sides 1 and 2, and returns 0 when there is no human. The map draw loop calls `Explored` once per sector, so that lookup runs for every cell on every frame even though the answer cannot change within one draw. I'll have the caller pass the viewer into `Explored`, which can then be static and depend only on its arguments. The draw method computes `viewer` once, before the loop over `sectors`. I prefer this to caching the viewer in a field, because a cache could go stale when the turn or the human sides change.

`Explored` also has another caller: the info-card code, which returns early for an unexplored sector. It now passes `MapViewer()` at its call site. The rule itself stays the same: a viewer of 0 sees everything, viewer 1 reads `guardExplored`, and any other viewer reads `hegemonyExplored`. A test should check that the map and the info card agree for a human Guard viewer, a human Hegemony viewer, and no human at all, where every sector counts as explored.